Entity classes that pull a label's incoming warehouse movement refer to the "incoming" kind under different enum member names (MagazynowePrzychodowe here, RuchPrzychodowy elsewhere), and rely on WMS namespace imports. With the entities consolidated into adBazaProdukcja.Encje, every lookup should use one shared incoming kind.

Right now the label's movement getter, when there is no Buffor, calls bazaMagazyn.DokMagRuchy.PobierzRuch with DokMagRuch_Id and RodzajDokMagRuchuERP.MagazynowePrzychodowe. When a Buffor exists, it goes through Buffor.GetDokMagRuchPrzychodoweGT instead. The comment already says the movement is always treated as incoming, so only the name of the kind is wrong. A sibling entity does the same thing with RuchPrzychodowy. Both should use RodzajDokMagRuchuERP.Przychod. The file also imports adBazaProdukcja.WMS, which I expect is no longer needed now that the entities live in adBazaProdukcja.Encje.

I could keep compatibility aliases or leave the WMS import in place. That would leave two spellings of the same meaning, though, so I'd rather point each call site at Przychod directly. The buffered branch doesn't change. Other references to the old member names or the WMS namespaces probably remain in files I'm not touching, and they still need a look. A test should check that, without a Buffor, the getter fetches the movement for DokMagRuch_Id as an incoming one, and that the buffered path returns the same object as before.